Two of the Rhino command tests are weaker than they should be. The box test only checks the Rhino geometry and never checks that an exported Bella scene actually contains a box of the right size. The reference test points at a fixed "/tmp/j14ref.bsa" that nothing in the test creates, so it depends on leftover machine state. Both should export their own scene into a unique temporary directory, check the result, and clean up afterwards.

Right now the box test creates a BellaBox, reads the bounding box, and asserts a width of 2.0. That proves the Rhino object exists but says nothing about what reaches Bella. The reference test hands BellaCreateReference the hardcoded path "/tmp/j14ref.bsa", which probably only works because some earlier run or manual step left that file behind. On a clean machine, or on a system where the temp directory is not /tmp, the success assertion probably fails for reasons that have nothing to do with the code.

For the box, I'll run BellaExport with dir, name=box, ext=.bsa and startGUI=No, and assert the output contains "BellaExport: Success". Then I'll open the file with bella.Scene, call loadDefs, read it back, and pick out the single node whose type() is "box". Its sizeX and sizeZ should both be 2.0 to 6 places. I check the node in the file rather than trusting the export message, because that is the real contract. For the reference test, I'll export a scene first and use that exported file as referencePath. That way the test produces its own input instead of relying on a stray file.

Each test builds its directory under Path.GetTempPath() with a fresh Guid, so parallel or repeated runs cannot collide. The scene sits in a using block so it is disposed before Directory.Delete(dir, true) runs. If an assertion fails early, the directory is left behind. That is acceptable for temp data. The negative check against /tmp/no_such_file.bsa can keep its literal path, because that file is meant to be missing.